The test helpers that answer the "save changes?" prompt when closing, and that answer the file dialog with a given path, are still reached through a class named MainForms8Tests. That name does not say what the class covers, so it is hard to find these helpers from the screen-editor, parts and file tests. Every test in the suite should call these helpers through the class that now holds them, which is the ladder editor window tests. The suite should then build, and every test should still behave as before.

Every test in this file ends the same way. After its assertions, for example on the bit button's and pilot lamp's locations, on the part name "Start", on the refused device ZZ9, or on the front/back order, it calls MainForms8Tests.AnswerNoWhenClosing so the project closes without saving. Other test files do the same with AnswerFileDialog, passing a temp .pn4 path before clicking btnSave or btnOpen. The helpers now live in LadderEditorWindowTests, a name that fits them better, so every call site that still names MainForms8Tests has to point at the new class.

I considered leaving a thin forwarding class named MainForms8Tests so the callers don't have to change. That would keep two names for one thing and hide where the helpers really live. So I am renaming each call directly. It is mechanical: the method names and arguments stay the same, and only the class qualifier changes. In this file that means the four AnswerNoWhenClosing calls. The save/open round-trip files need the same change for both helpers. Where the call sits in a finally block, it must stay there so cleanup still runs when an assertion fails.

I still need to search the whole project for any remaining MainForms8Tests reference, including files I haven't opened yet, because one missed call will break the build. No new test is needed. The fact that it compiles, and that the existing tests pass with the same assertions, shows the helpers behave as before.